When a wheel drives off a drift surface, it keeps the drift sideways friction instead of getting its normal grip back. Leaving the drift should restore the normal friction curves. A wheel whose sideways friction the user set by hand should still keep its own curve.

Right now a drift bank that is no longer on the drift leaves every wheel as it is. So wheel 3 in the zone terrain test stays at the drift stiffness of 0.2 after it rolls off. That cautious rule is there because the code cannot tell a curve the drift applied from one the user assigned, such as the 0.05 curve put on wheel 2. Leaving both alone protects the custom wheel, but it also strands the drifted one. I want each wheel to record whether its current sideways curve is the user's own, so that leaving the drift can restore only the wheels that are not custom. I could guess from the stiffness value instead, but that guess would break as soon as a user picks a value equal to the drift or the normal one.

Whatever applies and clears the drift curves probably has to keep that per-wheel state up to date, including when a user changes a wheel's friction while it is on the drift. I still need to check that path. The test should pin three things after the step off the drift: wheel 2 still at 0.05, wheel 3 back at 0.4, and wheel 3 not flagged as custom.